The GetNLAccountReportDetailState factory method in the e-balance report view names its parameters A_0 and A_1 and stores the result in a throwaway local before returning it. That is hard to read and to maintain. It should have descriptive parameter names and a direct return, and its behaviour must stay exactly the same.

Today the method takes a NLAccountReportController and a NLAccountReportListState called A_0 and A_1. It builds an EBalanceReportDetailState from VEBalanceReportDetailFrame1 plus those two arguments, assigns it to a local typed as the base NLAccountReportDetailState, and returns it. The names say nothing about what the arguments are. The local adds a line without clarifying anything, since the return type already does the upcast. I plan to rename the parameters to controller and listState and return the new object directly. The sibling views for account balance and open item have the same method in the same shape, so I'll make the identical edit there to keep the family consistent.

Renaming parameters of a public virtual method in C# keeps the signature the same for overriding and positional calls. Any caller using named arguments such as A_0: would break, though, so that still needs a search. Overrides in derived classes still need a look too, but they are unaffected by the base parameter names. No behaviour changes, so the existing tests only need to keep confirming that the right detail state type comes back, built with the supplied controller and list state.